The event history filter setting editor lets users type a range's start and end event codes in hex. Nothing currently checks what happens when an edit to a start event code is undone. We need a regression test showing that undo puts back the exact code that was there before and that the grid still shows it in hex, as it did before the edit. If undo read the restored value as decimal, or left the display out of step with the stored data, users would quietly end up with wrong filter ranges.

In the event history filter editor, `EventHistoryFilterSettingControl` shows each filter range in a FlexGrid. The start event code sits in column 4 and is displayed in hex, so a stored 0x20 appears as "20". An edit goes through the item controller's `ItemInfo.SetValue(row, col, text)`, which returns an operation the caller can collect into an `OperationData`. `RestoreEditOperation` on the editor undoes that operation. The risky step is the round trip. The value coming back on undo has to land in the model as the original number, and the grid has to render it in hex again. If either side treats the text as decimal, or caches the display, the code drifts. I still need to confirm how the restore path converts the value, and the test is the way to pin it down.

I am writing the test against the controller and the editor's own undo entry point rather than simulating keystrokes. That keeps it focused on the value conversion and avoids UI focus and timing. The values are chosen so that a hex/decimal mix-up shows: I type "10", which must become 0x10 (16), not 10. The original 0x20 must come back both as the stored `StartEventCode` and as the displayed "20". Checking the display before the edit as well shows that the hex rendering was in place to begin with.

Setup takes some care. The window info for the filter node has to be registered through `ParameterDataEngine.Put`, with the code range 0 to 0xFFFF and a maximum filter count of 4, and its parent is a validity node. I store a `CGCParam_IntermediateParam_Bool` with its condition set to false there. The project needs a CommonOption element and a parameter element set up as an R16CPU. The stored row uses XYNo 4095 and start and end codes 0x20 and 0x30. It also gets 32 exclude codes set to -1, probably so the row matches the shape the editor expects. `InitializeControl` must succeed before I touch the grid.

The test pins four things: the grid shows "20" before the edit, the stored value right after the edit is 0x10, the stored value after undo is 0x20, and the grid shows "20" after undo. The end event code would be a natural companion case, but I am keeping this test to the start code so it stays narrow. No production code changes are planned unless the test exposes a fault.